The parameterless constructor of SearchableEnumAttribute names its null argument pointer `excNative`. It is passed as the argument array to il2cpp_runtime_invoke, not as the exception slot, so the name misleads readers. It should be named for what it is, matching sibling attribute wrappers.

Today the constructor declares a null IntPtr* called `excNative`, casts it to void**, and hands it to il2cpp_runtime_invoke as the argument list for `NativeMethodInfoPtr__ctor_Public_Void_0`. The real exception output is the separate `intPtr` out parameter, which then goes to Il2CppException.RaiseExceptionIfNecessary. Anyone reading the code would reasonably take `excNative` for the exception pointer and misunderstand the call.

I'll rename it to `args`, the name the sibling wrappers (SceneAttribute, PositiveValueOnlyAttribute, RangeVectorAttribute, RequireTagAttribute) are moving to for the same slot, whether it is null or a stackalloc buffer. This is a pure local rename. The value stays null, the cast and the out `intPtr` handling are unchanged, so runtime behaviour is identical. Renaming `intPtr` too is tempting, but I'll keep this change narrow. No new test is needed beyond the build still compiling and construction still succeeding.